In the Save As dialog, clicking OK with a template name that already exists should show the "already exists" message and leave the dialog open for another name. Under Mono the dialog closes anyway, and the user cannot correct the name.

Today the OK button closes the form through its DialogResult. The Closing handler sets e.Cancel from m_bClose, and btnOk_Click sets m_bClose to False when a check fails. That works only if Click runs before the close events. Mono raises the close events as soon as DialogResult is set, which is before the handler has checked anything. So a duplicate name still closes the dialog, and the stale False flag cancels some later close instead. I will have btnOk_Click set Me.DialogResult = OK itself, only after every check passes. The button's own DialogResult, probably set in the designer, needs a look and clearing.

Cancel needs the same treatment. On Mono its close events can run before btnCancel_Click resets m_bClose, so that close may be cancelled. Setting DialogResult = Cancel after the reset makes the close go through. frmTEInfo and frmTBInfo use the same pattern and need the same fix.

The test answers with the existing name "T1" and records that f.DialogResult is still None. It then checks the single message box, and that the second attempt with "T3" saves and renames.